The PC plug window's test suite covers the user jobs but not the device rules those jobs rely on. Three behaviours are untested today. First, a x100 range left selected on the board must be picked up when the window is next opened, so readings are scaled correctly. Second, energy mode must be refused with an error while the measured power is above the head's start threshold. Third, a head without a thermistor must hide that column, and a saved wavelength missing from the head's list must show in red. Pinning these down guards against silent regressions.

The test class already runs the window against a simulated board through Bench and WithWindow. It drives the UI with helpers such as WaitShown, UserClick, ClickLater, Dialog and Press. Bench can be started with key settings like "STHEJ=5" or "TERMI=0;NOML1=633" and changed during a run with SetKey. That is enough to express the rules directly, without new fixtures. The one risk is that Bench must keep its board state between two WithWindow calls inside the same Using block. The range test depends on that, and I still need to check that Bench really persists it.

For the range rule, I tick Range100, wait for "12.50", then close the window and open a fresh one on the same bench. The second window must come up with Range100 already checked and still show "12.50". That shows it reads the board's x10 values correctly instead of falling back to the default scale. For the energy rule, ticking EnergyCHBX while the power is above the threshold must raise an "ERROR" dialog. Once it is dismissed, PowerCHBX stays checked and EnergyCHBX stays unchecked. Then I set POWER to 0.014 and confirm that normal readings, "14.0", resume, so the refusal does not freeze the display.

For the head rule, TERMI=0 should collapse the thermistor column, which means column 2 of TableLayoutPanel1 has width 0. I reach into PcPlugForm for this, so TableLayoutPanel1 must be accessible to the tests. NOML1=633 gives a wavelength list without the saved 1064, and CustomPanel4 should turn red. The saved value 1064 is my assumption about Bench's default and still needs checking.